Every place in the game-audio code that looks up a Clojure var casts the result of clojure.lang.RT.var to clojure.lang.Var. That happens in the static constructors that cache vars such as seq, =, seq? and eqw-trump-card?, and in the Define methods that bind and annotate vars like audio-out-cards. The lookup probably already returns a Var, so the casts are noise that makes long, generated-looking lines harder to read and review. Please drop these redundant casts across the game-audio sources. Runtime behaviour must stay exactly the same.

The static constructors of SingleCardMatchFunction, TrumpCardPredicate and CombinationDescriptionFunction fill their cached fields (SeqVar, EqualsVar, SeqPredVar, FirstVar, CountVar, EveryPredVar, EqwSuitAudioTagVar, EqwTrumpCardPredVar) with the result of clojure.lang.RT.var wrapped in an explicit (clojure.lang.Var) cast. The Define method in the game namespace class uses the same cast twice for "audio-out-cards": once before bindRoot and once before setMeta. The sibling files follow the same pattern, including the hand-commented Define methods that write `Var var = (Var)RT.var(...)`.

I believe RT.var is declared to return Var. If so, each cast is an identity conversion the compiler already knows holds. It does no runtime check worth keeping and only lengthens lines that are already very long. That is the whole motivation: readability and consistency, not a bug fix. The cached fields keep their declared types, so the assignments stay well-typed without the cast. The bindRoot and setMeta calls resolve against Var's members either way.

There are other routes. I could pull the repeated RT.var call in Define into a local, as the commented files already do, or introduce a helper that interns and binds in one step. Either would restructure code that is otherwise a mechanical mirror of the Clojure source. It would also make these files diverge from the many others that share the same shape. The smallest change that removes the noise is to delete the cast and leave everything else untouched. In Define I keep the parentheses around the RT.var call before .bindRoot and .setMeta. They are now redundant but harmless, and keeping them makes this a pure cast removal with no other reshaping.

The edge case to watch is any call site where RT.var's result is not actually treated as a Var, or where an overload could return a different static type. In those places removing the cast would either fail to compile or silently pick another member. The compiler catches the first case. For the second I should confirm that bindRoot, setMeta and getRawRoot resolve to the same Var members as before. One expression in a sibling Define stays as it is: the cast around RT.var("clojure.core", "name") before getRawRoot. That is inside an argument expression, and this pass only targets the assignments and the receivers of bindRoot and setMeta. I leave it alone rather than widen the scope mid-change. The Keyword casts around Keyword.intern and the map and int? casts are also out of scope, and I don't touch them.

The same edit has to be applied across every game-audio file that shares the pattern. That includes CardComboFunction, PlayerVoiceFunction, BidPointDescriptionFunction, and the Define classes for audio-rank-up, system-map, audio-chong-guan, audio-choose-host-click, audio-give-up-bgm and gender->audio-tag. It still needs a look whether any other namespace uses the cast and should follow for consistency. The explanatory comments in the hand-written Define methods describe interning and binding, not the cast, so they stay accurate.

Since behaviour must not change, a test should pin the observable effects of these initializers and Define methods. After the static constructors run, each cached field must hold the var interned under the same namespace and name, for example clojure.core/seq and game-audio/eqw-trump-card?. After Define, the game-audio audio-out-cards var's root must equal the hyperlink map with the audio type and the audio-out-cards audio-id. Its metadata must carry the same doc string and source-span line and column values as before. A clean build of all touched files is the main check that the casts were truly redundant.